The tray still builds its engine messaging on the Draberia.Infrastructure package. It should use the engine's own pipe types and the BribeTro payload types, so the tray and engine share one set of message contracts. Separately, while the cancel-scan confirmation dialog is up, the rest of the tray has no way to tell that the dialog is open.

This file imports Draberia.Infrastructure, and that is where its pipe and payload types come from. Those types now live elsewhere. PayloadContainer is in BribeTro.Payloads, the Envelope and pipe types are in EAEngine.Pipes, and the UI helpers this file needs probably come from IxleRel.WPF.Themes. I'll swap the usings accordingly. Once the switch is made, the EAInfrastructure, Factories, ViewModels.UserInterface and SolsaRix.Sinks.File usings look unused, so I'll drop them. The compiler should confirm that. Other files in the tray need the same import swap, and where System.Windows.Input.ICommand collides with the new namespaces it needs an alias.

The tray's CompleteScan now takes a third boolean. In the error path that resets the tray while a scan is in progress, I'll pass false. I still need to check in the tray what that flag controls, to be sure false is right when the scan failed with ScanStatus.Error. I'll also set Tray.IsConfirmationDialogOpen to true just before the modal ShowDialog of the confirmation dialog, and back to false once it returns, so other tray logic can see that the dialog is showing. Tests should check three things: the flag is true while the dialog is shown and false after either answer, the error path still calls ResetCompletely, and engine messages still deserialize through the BribeTro PayloadContainer.